In the tutorial toggle click handler, the local boolean is called `isKeep`, yet after it is flipped it means "tutorials are being re-enabled". The name reads as the opposite of what the branch does. Rename it so the handler's intent is obvious to readers, with no change in behaviour.

HandleTutorSwitchClick reads the current state from TutorialManager.GetIsTutorialsEnabled() into `isKeep` and then negates it. The comment has to explain that true now means tutorials are being turned back on. That value goes to AssignTutorBtnText and picks the branch that reports analyticsResetTutors, calls ResetTutorials and hides the screen. The name `isKeep` suggests keeping the current setting, so anyone reading `if (isKeep)` would expect nothing to happen, when in fact it resets.

I'm renaming the local to `enableTutorials`, which describes the state after the flip. Splitting it into a "current" value and a negated "new" value would also work, but one clearly named variable is enough, and the existing comment can stay as it is. No logic, ordering or call changes, so the toggle behaves exactly as before. The rename is confined to this method, and other files in the change probably need their own look. No new test is needed beyond checking that both toggle paths still do what they did.